The project-file load and save code for device parts spells several XML names as bare string literals: the part's name attribute, the details container element and each detail element. Most neighbouring attributes already use named constants. The same code also wraps calls in casts that do nothing. Because the names are duplicated by hand, the reader and writer could drift apart, and a typo would quietly break loading of saved projects. I want these names defined once and shared by reading and writing, and the pointless casts gone. Existing project files must still load exactly as before.

When a part is loaded from project XML, the module name is read from the "name" attribute on the root node and the details subtree from the child element "details". On save, the "details" element and each "detail" element are created from literals. Other attributes on the same part node, such as id and location, already go through constants like csPartXmlId and csPartXmlLocation. So these few names are the odd ones out. Save also casts every CreateElement result to XmlElement and then stores it in an XmlNode variable. CreateElement already returns an XmlElement, so the cast adds nothing and only adds noise.

I will use shared constants for these names. The details names belong on DevicePartDetailList and DevicePartDetail, because those classes own the detail XML. Their own load code probably ought to use the same constants, and that still needs a look. The part-name attribute gets a constant next to the other csPartXml names. The constants must hold exactly the current strings, "name", "details" and "detail", or every saved project stops loading its details and module names. That is the main edge case. The null checks on the looked-up attribute and detail root stay as they are, so a missing element is still skipped. I am also removing the similar redundant casts elsewhere in the Devices namespace and replacing the hard-coded shutter fallback texts with their constants. None of this should change behaviour.

A test should save a module part that has a name and several details, reload it, and check that the name and every detail come back. It should also load a project file written before this change and confirm the same result. That second check shows the on-disk names did not change.